The reference-case tests in CalculationTests re-read the carbonate-cases.csv file from disk every time: once while listing the cases, and again inside every single theory run. That is wasteful I/O, and the same file-loading code is duplicated in two places. I want the CSV read once per test class and the code kept in one place. Test behaviour and assertions must stay exactly the same.

Right now `Cases` calls File.ReadAllLines on carbonate-cases.csv under AppDomain.CurrentDomain.BaseDirectory and yields the first comma-separated field of each row after the header. Then `MatchesReferenceCase` does the same ReadAllLines call again for every label, just to get the header and find its row with `StartsWith(label & ",")`. So the file is read once for enumeration plus once per case. The path expression is also copied in both spots.

I'll move the read into a Private Shared ReadOnly `Lines` array next to `Names`. Both methods will read from it, and the per-case local disappears. A Shared field initializer runs once, before the Shared `Cases` is first used, so xUnit's MemberData enumeration will trigger it. A lazy wrapper or a fixture class would also work, but that is more machinery than an immutable string array needs. The tests never modify the array. One edge case: if the file is missing, the failure during discovery becomes a type initializer exception wrapping the IO error, instead of a plain IO error from `Cases`. That is acceptable, but it is a less direct message. VB is case-insensitive, so the old local `lines` would shadow the field `Lines`. Removing the locals avoids that. No new test is needed. The existing theory should still find the same labels, parse the same values and pass unchanged.